When an existing (already stored) journal entry is rolled back, its loaded last-year account lines and journal tax lines keep their edits. Only newly added entries get their child lines reset. Rolling back a stored entry should also restore its loaded child lines, so the entry and its lines stay consistent. Separately, the tax line this entity creates is not of the type its tax collection uses, and it should match.

Right now RejectChanges calls base.RejectChanges first. Then, only when IsAdded is true, it rejects AcctLinesLY and JournalTaxesLY if the MyDHO flags say they were loaded. That leaves a stored entry's edited lines untouched after a rollback. I'm dropping the IsAdded gate and keeping the loaded-flag checks, so an unloaded list isn't built just to be reset. I'm also calling base.RejectChanges last, because the base rollback clears the lines' change lists. If it ran first, the child rollbacks would have nothing left to undo. The same reordering goes into the TY, cash, project and project-budget entities so they all behave the same way. CreateJEntTax also returns a JEntTaxTY even though the collection here is JEntTaxLYList. I'll make it return JEntTaxLY and fix its doc comment to match.

Tests should cover several cases. For a stored entry, edit an account line and a tax line, then reject: both should revert. An added entry should still revert the same way. If the lists were never loaded, reject should not load them. CreateJEntTax should yield a JEntTaxLY.